Once the store screen object is disabled and then enabled again, it stops reacting to purchase events: biller ready, restored transactions and cancelled purchases. The store should respond to these events every time it is active, exactly once per event.

Right now StoreManager attaches its handlers to the static InAppPurchase events (onBillerReady, onTransactionsRestored, onPurchaseCancelled and the rest) in Awake. According to the comment on Awake, OnDisable removes them. Awake runs only once per object, but OnDisable runs every time the object is turned off. So after the first disable/enable cycle the handlers are gone and never come back. Because the events are static, I can't just stop removing them: a destroyed or inactive manager would keep receiving callbacks.

I'll move the subscriptions into OnEnable so they pair with OnDisable. Awake keeps setting instance and looking up the InAppPurchase component. On the first activation OnEnable still runs after Awake, so the order stays the same. I could instead unsubscribe in OnDestroy, but then a disabled store would still handle events, so the OnEnable/OnDisable pairing is better. I need to check that OnDisable removes every handler OnEnable adds, or repeated toggles will stack duplicates. A test should disable and re-enable the manager, raise onBillerReady, and assert its handler runs exactly once.